The "サンプルI" entry in the option debug submenu of DebugMenu does nothing useful when pressed. Its button name does not match the command name the click handling expects. Testers need this debug entry to fire the intended sample command, like its siblings.

In DebugMenu, the option debug submenu is built from lstButtonData[3].childs[0].childs and passed to CreateDebugMenu with the "OnClickOptionDebug" callback. The handler probably dispatches on each button's name, so the name has to match exactly what that handler checks. The "サンプルI" button is registered with the name "SampleI", which probably is not the identifier the handler looks for. The expected name is most likely "CommandSampleI", so I still need to confirm that in OnClickOptionDebug.

The smallest fix is to rename the button to "CommandSampleI" and leave the label as it is. I prefer this to adding a "SampleI" case in the handler, because that would create a second alias for the same action. Other button names such as "RoomDebug" and "GossipOpen" stay as they are. If anything else matches on "SampleI", it also needs checking. A test should pin down that pressing "サンプルI" reaches the sample command branch.